On the world map's place actor list, a person who belongs to a sect shows the sect name and their rank in that sect run together, so they read as one word. The two should be visibly separated so the label is readable. Gang 0, with no rank, stays as it is.

In SetPlaceActor, gangNameText.text is the sect name coloured with 10003, followed directly by the rank from presetGangGroupDateValue, coloured 20011 minus the absolute rank, but only when num is not 0. Nothing sits between the two coloured spans, so the name and rank run together. I plan to insert the separator string from massageDate[11][2] inside the num != 0 branch, between the two SetColoer calls. That keeps gang 0 without a stray separator. It also reuses an existing text entry instead of hard-coding a character, so it follows whatever the game text table holds.

In MapTests I add an assertion on a listed actor's row. It takes their gang from GetActorDate(people[1], 19, false) and checks that gangNameText holds the sect name wrapped in the E1CDAAFF colour tag, then "·", then the opening of the next colour tag. That pins down both the separator and where it goes. It probably assumes the test actor is in a non-zero gang, which is worth confirming.